The package-spec parsing tests only cover functions declared with a parameter list. A function with no parentheses, such as one returning a DATE, is never exercised. We want coverage confirming it is parsed with the right name and its return value described correctly.

The existing test feeds an emp_api spec containing procedures and count_emps, which takes p_dept, and checks the raw name, the NUMERIC return type and the last parameter. Nothing there checks a function declared as just "function name RETURN type;". That form is common in PL/SQL packages and is exactly where a parser expecting an opening parenthesis could slip. The test suite also has no check on how a DATE return is mapped. I am not changing the parser here, only pinning its behaviour down.

I add "function last_login RETURN DATE;" to the spec after count_emps and use lowercase keywords, as other lines already mix case. Then I assert that package.Functions[1] has RawName "last_login". I also assert that its Parameters, run through Describe, are exactly one entry: "retVal RETURN_VALUE DATETIME". Comparing the whole array catches any stray parameter, and it confirms that DATE maps to DATETIME and that the return value appears as the retVal entry. Functions[1] assumes declaration order is kept, which the test probably relies on already.